The CPU opponent's AI code uses vague local names. There is a `value` in the attacking-chance calculation and a `time` in the command loop, and neither says what it holds. Someone reading or tuning the AI has to trace each one back to its assignment to understand the logic. Rename these locals so the names state their meaning, with no change in behaviour.

In the aggressiveness calculation, `value` is computed as one minus half of (GetCurrentAdvantage() + 1). Judging by that shape, the advantage probably runs from -1 to 1, which makes `value` a measure of how far behind the CPU is. It then scales competitiveness in the Lerp that pulls attackingChance toward 1. `disadvantage` says that directly. In the command loop, `time` holds the moment of the last stance pick and is compared against timeBetweenStateChange. The name `time` is easy to confuse with Time.time right next to it, so `lastStanceChange` fits better. These are purely local renames. The arithmetic, the `>` comparison, the point where the timestamp is reset and the order of CheckAndIssueCommand and CheckAndChangeStance all stay as they are.

The comments name these variables, so the worked example (chance 0.3, competitiveness 0.8, giving 0.58) and the note about when the stance was last picked have to use the new names too. I'm doing the same kind of cleanup in the combo step counter in the ComboSystem code, where `aux` and `iter` become `trigger` and `chainEnded`. No new tests are needed, since nothing observable changes. Existing behaviour should hold, including the stance interval timing.